When a saved solution is opened by its ID, the code points at a per-solution database file named "<ID>_SOLUTION.mdb" in the Data folder. The first time, that file does not exist yet. The solution should open even when its file has not been created yet, the same way exporting a solution already handles it.

When `_Ram_Globale.Soluzione.ID_SOLUZIONE` is not -1, this branch only sets `NOME_FILE` to the ID followed by "_SOLUTION". It then goes straight on to the wait cursor and the progress bar. It assumes `Application.StartupPath\Data\<NOME_FILE>.mdb` is already on disk. For a solution that has never had that file, whatever reads the file next probably fails. ExportSolution avoids this by copying the solution out of the default database first. I do the same here.

I build the path and check `System.IO.File.Exists`. Only if the file is missing do I call `new AccessUtility().Export(AnchiseGeneral.PathDataDB(), file, ID_SOLUZIONE)`. An existing file is never overwritten, so any edits already in it are kept. I do not create it unconditionally, because that would throw those edits away.

A test should open a solution that has no per-solution file yet. It should check that the file is now there and the load works, and that opening the solution a second time reuses that file.